Some test code is hard to read. In the personnel hakediş test, a result variable is called `y`, which differs only by case from the year value `Y` used on the lines around it. The class summary also still points to an issue number that tells a reader nothing. I want clearer names and a self-explanatory comment, with the tests checking exactly what they check today.

In the test that covers someone starting mid-period, I create `yeni` with a start date built from `Y + "-05-11"`. I then store the result of `Fb.HakedisHesapla(...).Veri` in a local called `y`. The assertion reads `ucretli_gun` and `sabit_hakedis` from it and expects 20 and 20000. Having `y` and `Y` side by side invites a misread. I'll rename the local so it clearly pairs with `yeni`. Renaming `Y` instead would touch every date in the class, so it is the wrong end to change.

The doc summary on `PersonelTestleri` says "(issue 5)". That tracker reference means nothing to someone reading the file, so I'll drop it and keep the description itself. In the same spirit, the barkod test has a local helper `Kod` whose parameter is just `k`. It gets a descriptive name too. None of this changes behaviour. The existing assertions stay the same and still have to pass. No new test is needed.